The approval REST mappings still use the old names for the "empty user" kinds of a template position and the None/NotDefined placeholders of the approval path type. The domain model is renaming those kinds and dropping the placeholders. The mappings must follow the domain enums so the project builds. The API's position modes must not change, and a missing path type must still be reported in a defined way.

Today the mapping from PositionEmptyUserTypeEnum to the position DTOs sends SetOnApprove to ApprovalTemplatePositionDtoUserToSet and mode UserToSet. It sends SetOnTicketCreation to ApprovalTemplatePositionDtoUserToSetOnCreateTicket and mode UserToSetOnCreateTicket. The domain now calls these kinds Support and User, so I only swap the names in both switches here and in the reverse mapping in the template request file. The AutoAssignSupervisor case and the DTO modes stay the same, so clients see the same modes. A test should round-trip each mode through both directions.

For the path type, the ticket mapping falls back to ApprovalPathTypeEnum.None and the ticket-event mapping falls back to NotDefined. With those placeholders gone, I could pick some real member as a fallback, but that would claim a path type the ticket doesn't have. Falling back to default, which is 0 and names no member, keeps "missing" separate from real values. I'll update the comments to say so. A test should pin that a null ApprovalPathType yields 0 in both the ticket mapping and ChangedApprovalTypeEventRest. How 0 serializes, and whether clients rely on the old placeholder, probably needs a look. Other uses of the old names elsewhere in the project still need checking.